In the damage handling of CalculateHealth, a few local variables have names that say nothing about what they hold. In the explosion path, the health value captured before a hit is called kk. In bladeHitLarge and bladeHit, the attacker's level parsed from the message is called ksjr. Anyone reading the damage formulas, the shield damage, the armour wear, the kill-credit tally or the killer text has to work out what these mean from context. I want them renamed to describe their contents. Gameplay must not change at all: same numbers, same messages, same RPCs.

Right now the explosion damage code stores currenthealth in a local called kk before applying the hit. After the hit it sends Mathf.RoundToInt(kk - currenthealth) through the "hD" RPC to the attacker, if usernameToPlayer resolves them. The comment above it already says this is the health before the hit, so the value is reported as the real loss after armour and shield. The name just doesn't match the comment. Calling it healthBefore makes the subtraction read the way it's meant to: before minus after.

In both blade handlers, the string u is split on '|'. The first part is the attacker name b, and the second is parsed with int.Parse into ksjr. Every later use treats that number as a level, and the explanatory comment already calls it "level":
- the shield damage is 65 + ksjr/2;
- the two Random.Range bounds add ksjr / 2;
- the armour wear uses ksjr / 2;
- the killer string prints it as "lvl ";
- the killedby tally adds 10 + ksjr / 2 in bladeHitLarge and 5 + ksjr / 2 in bladeHit.

So the right name is level. The problem is purely readability. These formulas are what people come to check when tuning melee damage, and an opaque name makes that harder.

I'm choosing to rename in place, not restructure. The code invites some cleanup. The protection factor 1 - Mathf.Min(k*armorHealth + shield, 1) is computed twice per Random.Range call. The two blade methods are near duplicates that differ in constants, the weapon text and the self-hit check. The '|' split runs twice. Pulling any of those into helpers would be worth doing, but it changes more than the request covers and makes it harder to confirm behaviour is unchanged. A pure rename can be checked by eye. Each rename is local to one method, so there are no cross-method effects, and the RPC name "hD" stays as it is because other peers depend on it.

One edge case has to survive exactly: integer division. level is an int because it comes from int.Parse, so level/2 and level / 2 truncate. That holds inside int.Parse(""+(65 + level/2)), in the killedby increments, and in the Random.Range expressions, where the truncated int is added to a float. Renaming keeps the type, since var still infers int, so truncation is preserved. With level 7 the shield still takes 68, as the comment says. In the explosion path, healthBefore is still captured before the damage line and still read after it. I must not move the declaration, or the reported amount would become zero. I also need to make sure no other variable in these methods is already called level or healthBefore, which would cause shadowing or a compile error. I'll check the enclosing class and each method body for that.

No other files need changes, because these are locals. I'll search within each method so that no leftover ksjr or kk reference remains in a branch I might miss, for example the CTF or smoke branches.

For tests, I'd like to lock in observable outputs so a rename mistake shows up:
- the "hD" payload equals the rounded health loss for a known explosion;
- a bladeHitLarge message with level 7 sends 68 to the shield;
- the killedby entry for an attacker grows by 10 + level/2 in the large blade and 5 + level/2 in the small one, with odd levels to exercise truncation;
- the killer text reads "(lvl N Melee Slicer Armor)" and "(lvl N Melee Ramming Blade)".